The composition code no longer builds against the current media libraries. The `Talmevel.Media.Base` namespace is gone, and the `MediaFileType` members used in the output-container switch now have lowercase names. The `Encoder` name in the PNG-saving path also became ambiguous. The file needs to compile again with the container mapping and the PNG save working exactly as before.

Today the file imports `Talmevel.Media.Base` and maps `MediaFileType.Mp4`, `Mkv` and `Flv` to their `MediaContainerType` values in a switch. Any file type without a case there throws. The thumbnail-to-PNG code builds an `EncoderParameter` from a bare `Encoder.Quality`. Other files in the same rework drop the Base namespaces and move to `MediaFileType.hls`, `ContainerType.RAWSAMPLE` and renamed constructor parameters. They also show `MediaEngine` exposing an `Encoder` property of type `IEncoder`. So the enum members this switch names probably no longer exist as written. Inside this file, an unqualified `Encoder` probably now binds to something other than `System.Drawing.Imaging.Encoder`, though I still need to confirm where the clash comes from.

The fix is mechanical. I drop the dead using, switch the three cases to `mp4`, `mkv` and `flv`, and fully qualify `System.Drawing.Imaging.Encoder.Quality`. I qualify the name rather than add a using alias, because the clash is local to one line. The mappings stay identical: `mp4` to `Mp4`, `mkv` to `Matroska`, `flv` to `Flv`, and the other cases are untouched. A test should feed each file type through the mapping and assert the resulting container type. It should also assert that an unmapped type still throws, and that a PNG is written with quality 100.